The app tests fire view-model commands, button clicks and tap gestures straight from the test thread. In the running app these actions always come from the UI thread. Commands that open popups, navigate, show dialogs or touch bound collections therefore run in a context the app never sees. That can make the tests flaky, or lead them to check behaviour that differs from what a user gets. Every simulated user action in the app tests should run the way a real user's action does, on the UI thread, so the tests exercise the app faithfully.

Today the tests call things like `list.ExportParameters.Execute(null)`, `configurations.Warning.Execute(null)`, `warnings.ExportLog.Execute(null)`, `logs.CmdSetLimits.Execute(null)` and `connection.CmdSelectBLEDevice.Execute(...)` directly on the test thread. Property setters that touch the UI, such as `limits.IsManualSelected = true`, already go through `AppHost.Ui(...)`. That tells me the harness treats the UI thread as the right place for UI-affecting work. The command invocations are the odd ones out. A command handler that pushes a popup, navigates to `WarningsListViewModel` or starts a mail export then begins its work off the UI thread. That is probably behind the intermittent trouble and the gap from real use.

The fix that matches the existing pattern is to wrap each simulated user action in `AppHost.Ui(() => ...)`. I considered making the commands themselves marshal onto the main thread. That would change production code to suit tests and hide real threading assumptions, so I keep the change in the tests.

The waits and assertions that follow stay where they are: `device.WaitForPopup<...>`, `AppHost.WaitFor` on `ShownViewModel`, and the mail-directory checks. They poll from the test thread for the asynchronous results. If `AppHost.Ui` blocks until the action returns, the commands must not block waiting for the test in turn, or the test deadlocks. Async commands should return as soon as they reach their first await, and the polling then picks up the rest. Inside the `Task.Run`-like block around the BLE connection, the select call is wrapped too. It sits inside a lambda already, so I still need to check that this outer block is not itself on the UI thread.

The same treatment is needed across the other app test files, for NFC write, login, plant connect, filter edit and save, and the `SendTapped`/`SendClicked` gestures. One file also reads popups via `Host` rather than through `brand.App.Popups`. The tests should still pass unchanged in what they assert: the export mail appears with the CSV containing "Setpoint", the warnings list mentions "5000", and the limits dialog opens. With the commands on the UI thread, these checks should hold the same way a user would see them.